The existing-measurement sync service writes its log through the generic service log type. That mixes its output with other services, while the desktop sync service now logs under its own sync-service log type. Logging at startup and after a database-path change should go to that same sync-service log.

The service also needs a feature toggle service available from its dependency resolver. The service clients it builds read their feature toggles while they are being constructed, and resolution should not fail or fall back silently.

In OnStart the service calls SyneNix.Logger.SetLogPath(FCLogType.Service) after its initial sleep. It calls it again in the branch where oldPath no longer matches FileUtils.DataBasePath. That comparison uses InvariantCulture, so a change in letter case alone also counts. The desktop sync service is moving to FCLogType.FCSyncService at both of its matching points. I want this service to log to the same place at both points. Changing only one call would leave the log split after a database-path change, so both calls switch together.

The registration block sets up IAmazonS3Plugin, IDatabaseAccessFactory and ISettingsManager with RegisterDefaultFor. It registers the analytics manager explicitly as a singleton. The service clients now read feature toggles when they are built, so IFeatureToggleService has to resolve.

I register FeatureToggleService through ServiceLocatorExtensions.RegisterType without the singleton option, and I add the FeatureToggle usings. I don't mark it singleton the way analytics is, because I see no need for one shared instance. RegisterDefaultFor might also work, but I am not sure a default mapping exists for this interface, so I name the implementation directly.

The same registration block probably runs again on a path change through an unregister/re-register cycle. The new type has to survive that, so whatever unregister code exists in this file needs a look. It may also need to remove IFeatureToggleService.

A test should pin down three things:
- the resolver returns an IFeatureToggleService after registration;
- building a service client no longer fails for lack of one;
- both the startup and path-change branches set the log path to FCSyncService.